The "Last Session Date" filter options in the admins table (and the users table) can be built from the wrong day. Each option is meant to stand for a local calendar day, such as today, yesterday, or the start of the last 7, 30 or 90 days. Today the value is shifted to UTC before it is formatted. For users east of UTC, local midnight falls on the previous UTC date, so "Today" can actually match yesterday. Each filter should match the local calendar day its label names.

In FillFilters, lastSessionDateFilters takes DateTime.Today, which is local midnight with Kind Local. It calls ToUniversalTime() and then formats the result as "yyyy-MM-dd". For any time zone ahead of UTC, midnight local converts to the previous UTC day, so the "=" keys for Today and Yesterday and the ">=" keys for the 7, 30 and 90 day windows all land one day early. For zones behind UTC the date part stays the same, which probably hid the problem for some users. The comment above the dictionary says outright that the dates are local midnight converted to UTC.

The labels promise local calendar days, and the key only keeps a date. So the right fix is to format DateTime.Today and its AddDays offsets directly and drop the conversion. I could try converting the session dates instead, but the filter value is just a date string, and once the time is gone a UTC shift can only do harm. I also need to update the comment to say the values are local calendar dates. The note that they stay fixed until FillFilters runs again is still true. TableUsers builds the same dictionary, so it needs the same change to keep both tables consistent. One thing still needs a look: whether the stored last-session dates being compared are themselves local dates. If they are kept in UTC, the comparison may still be off near midnight.

A test should run with a time zone ahead of UTC, for example UTC+2, and check that the "Today" key equals "=" plus the local date. It should also check that the "Last 7 days" key is seven local days back.